The gym screen hard-codes each character's base life (16 for Father, 12 for Mother, 8 for Older Sister, 6 for Cat) and the numbers behind its talent descriptions: Father's strength damage as 10 plus 3 per level, and 0.05 per level for Mother's charm and Older Sister's agility. The character select screen repeats the same literals. If a designer retunes any of these values, one screen can quietly disagree with the other and with the game. Both screens should take these values from one shared definition, so that what players read always matches the real tuning.

In Gym_Mgr, the switch on select_character sets `life` to a bare integer for each character. For Father it builds the talent text from `10 + Strength_Lv * 3`. For Mother and Older Sister it passes `Charm_Lv * 0.05f` or `Agile_Lv * 0.05f` to Utils.Convert_float_To_Percent. Character_Select_Mgr carries the same literals in both of its branches. These numbers are balance data repeated across UI code. The gameplay code probably has its own copies, and nothing keeps them in step.

My plan is to pull each value into a named constant on Define, next to Define.Character, and point both managers at it. The names are PLAYER_BASIC_HP_FATHER, _MOTHER, _SISTER and _CAT, BASIC_STRENGTH_DAMAGE, STRENGTH_DAMAGE_PER_LV, CHARM_EFFECT_PER_LV and AGILE_EFFECT_PER_LV. Define is already the shared namespace both screens reference, so a central constant there is better than a per-manager field or a serialized inspector value. Serialized values would only bring back one copy per scene. Agility and charm both use 0.05 today, but I am keeping them as separate constants because they are different stats and may diverge. The Cat branch's Will_Lv text is left as it is. In Character_Select_Mgr the preview branch keeps its literal level 10; only the formula parts change.

Types matter. The HP constants must be ints to fit `life`. The strength constants must be ints so that `(BASIC + lv * PER_LV).ToString()` still prints an integer rather than a float string. The charm and agility constants must be floats so the percent conversion behaves as before. Using const rather than static readonly keeps evaluation identical. I should also check whether the combat code that applies strength damage, charm, agility and starting HP uses these same values. If it uses its own literals, it should switch to the constants too, or the UI could still drift from real behaviour.

A test should check that for each character the gym and select screens produce the same `life` and description text as before. For example, Father's damage should read 40 at level 10, and Mother and Sister should read 50% at level 10. It should also check that changing one constant updates both screens together.